The lunar exploder mortar storm fails to aim at the AI's current enemy and always falls back to the first player. In multiplayer the burst lands on the wrong person. It should centre on whoever the body's AI is actually targeting, and fall back to the first player only when no enemy is set.

Today MortarFireWave looks for a BaseAI with self.GetComponent<BaseAI>(), which searches the entity state's own object. The BaseAI probably lives on the CharacterMaster and not on the body, so that lookup likely comes back null. The currentEnemy branch then never runs, and the code always drops to PlayerCharacterMasterController.instances. The fix is to read the BaseAI from self.characterBody.master instead. The null check on the component and on currentEnemy stays in place, and so does the first-player fallback when body is still null. One open point is the state running on a body with no master. master would then be null and the lookup would throw, so it is worth checking whether that can happen. The doc comment needs to say the AI comes from the body's master.

For the test, I give the master's BaseAI a currentEnemy that is a player placed away from the first player. I clear the fired projectiles, enter LunarExploderMortarStorm, step the engine, and check that the first ultProjectile sits at one of pizzaLocations relative to that enemy. That position only matches if the aim uses the enemy and not the fallback player.